The public method that renders a barcode preview image is misspelled as "GenerateBarCodemage": it is missing an "I" and mixes the casing of "Barcode". That makes it hard to find and awkward to call. It should carry a correctly spelled, consistently cased name, and barcode rendering should behave exactly as it does now.

The method builds a BarcodeStandard.Barcode with IncludeLabel set from showText and returns an ImageSource. Its default barcodeType is Code128. The preview logic calls it in three places: JAN is rendered as EAN-13, Code39 is rendered as Code39, and the default branch relies on the Code128 default. The name GenerateBarCodemage is a typo. Renaming it to GenerateBarcodeImage fixes the dropped letter and matches the "Barcode" casing used by BarcodeKind and BarcodeText. I am renaming rather than adding a correctly named wrapper around the old one. A wrapper would keep the misspelling alive and leave two public entry points for one behaviour.

The parameters, the default type and the body stay as they are, so the rendered output does not change. The risk is that the method is public. Other classes, XAML bindings or reflection-based callers might reference the old name. I need to search the whole solution before renaming, but I expect only these three calls in this file. A test should check that each BarcodeKind branch still produces a non-null PreviewImage with the same symbology as before.